A multiline button measures too large on Android. Its text padding is counted twice, so setting a padding of 10 on every side grows the button by 40 in each dimension instead of 20. Buttons that wrap their text should measure as the wrapped text plus the padding, counted once, so their layouts match the padding that was asked for.

The multiline measure strategy's DoUnadjustedMeasure takes button.TextSize(available, true) and then adds button.GetTextPadding() on top of it. The second argument appears to make TextSize return a size that already includes the text padding, which is probably why the padding ends up counted twice. I still need to confirm that in the TextSize implementation. If it holds, the fix is for the strategy to return TextSize(available, true) as it is, and to update its doc comment to say the padding is already in that size. I prefer that over changing what TextSize returns, because other callers probably depend on its current output.

The test builds a button with the MultilineText strategy and measures it with no padding. It then sets a padding of 10 on all four sides, measures again, and checks that the result is exactly 20 larger in width and in height. That pins the padding to being counted exactly once.